The first parameter of SendOpenGiftbag in AnalyticsController is named `bonType`. That abbreviation reads poorly and does not match the descriptive naming used elsewhere. It should have a clear, readable name, and the analytics event it sends must not change.

SendOpenGiftbag takes a BonusType, a bag index, a star count and a season. It builds an AnalyticsEvent with event_id "7.8" and the screen "bag with bonuses", then switches on the bonus type to pick event_label. Single maps to "one_tile". Per the comment, Line and Mixer get their own labels and every other type gets an empty label. The only issue is that the parameter is called `bonType`, a clipped name that is harder to read than `bonusType`.

I rename the parameter to `bonusType` and update the switch to use it. Nothing about the event changes. No other files change, not even the IAnalyticsController declaration. Any callers that pass this argument by name would also need updating, so I should search for those. A test is only worth having if one already checks the label mapping for this event. It should still pass unchanged.